The permission-request time-window defaults (TimeFrom and TimeTo reading as 00:00 for older rows saved without a window) are configured in a separate partial of the workflow context, apart from the rest of the WF_PermissionRequest setup. They should sit with that entity's configuration, and the behaviour must stay the same.

Right now the WF_PermissionRequest key is set in the main model-building method. Its TimeFrom/TimeTo HasDefaultValue(TimeSpan.Zero) calls sit in another partial, next to a SecurityUser → EmployeeCodeNavigation relationship that belongs with the request setup. Neither depends on anything else in that file. I'll move the two default-value lines, with their comment, to just after the permission request's HasKey. I'll move the SecurityUser relationship into OnModelCreatingRequests beside its HasKey. That leaves nothing in the old partial that uses System, so its using can go. I still need to check that the destination file can resolve TimeSpan.

This only moves configuration, so the model should come out the same. The risk is that a line gets dropped, or that the partial method holding these lines runs in a different order than I expect. A test should build the model and check three things: TimeFrom and TimeTo still have a default value of TimeSpan.Zero, the SecurityUser foreign key on EmployeeCode is still configured, and a legacy permission row without times still reads as 00:00. The other context and mapping edits in the same pass, such as the CardNoModel and LabelsNameModel DbSet types and the mapping clean-up, need their own checks.